The phone and person conversion code in the CRM converter casts `DataList` to `Dictionary<string, object>` on almost every field read: type, country code, area code, number, primary key, foreign id, names, department, title, primary-person flag, addresses, phones, email and website. Those casts make each lookup hard to read and hide which field is being fetched. I'd like the lookups written directly against the record's data, producing exactly the same XML as today for every record. No change in output, attributes or error handling is wanted. This is purely a readability cleanup.

Today every read from a change record goes through `Utilities.GetNamedValue(name, (Dictionary<string, object>)record.DataList)`. The same pattern appears in the phone element builder and throughout the person insert and delete branches. The email check calls `ContainsKey` on the cast and the addresses list is pulled with the indexer on the cast. The cast is repeated eighteen times, and it is the noisiest part of each line. The field name, which is what a reader cares about, ends up buried in the middle.

I only drop the casts if they are truly redundant. That means `DataList` on `ERPData` has to be declared as `Dictionary<string, object>` or something the existing `GetNamedValue` overloads already accept. Since nothing else changes alongside this, I still need to look at the `ERPData` declaration to confirm that. If it were typed as `object`, removing the casts would simply not compile, which is a safe failure. The subtler case is overload resolution. If `DataList` is, say, an `IDictionary`, I have to check that both the plain `GetNamedValue(string, …)` overload and the three-argument one taking a default `false` and returning `bool` still bind to the intended methods. Otherwise a different overload could be picked silently.

The alternative the code itself suggests is a local variable: cast once per record into something like `data` and reuse it. That would also cut the clutter. However, it keeps a cast that, if the declared type already matches, says nothing. It also adds a name per method for no gain. Going straight to `change.DataList` and `phoneRecord.DataList` is the smallest edit that keeps each line self-explanatory. I'm also deliberately not changing `GetNamedValue` itself.

Behaviour should be identical. With a matching declared type, the cast was a no-op at runtime. The `as string` conversions for type, country code, area code and number are unaffected, and so is the empty-string fallback for a missing primary key on the phone id attribute. `ContainsKey("EmailAddress")` still decides whether the emails collection is written. The `["addresses"]` indexer behaves as before on a missing key. The `ToString()` calls on the foreign id and primary key are untouched. If the runtime object behind `DataList` could ever differ from the declared type, the old cast would have thrown `InvalidCastException`, and that can no longer happen. That is worth remembering when reading logs, but it is not a path the declared type allows.

Nothing else should need to change in this file beyond these call sites. I'll search the rest of the converter classes, such as `AddressConverter`, for the same cast pattern. If it appears there too, those can be cleaned up consistently, but that is outside what I'm touching now.

For verification, the build is the first check, since it proves the declared type lines up. After that, existing converter tests, or a small new one, should feed a person insert containing a primary key, names, department, title and primary-person flag. The record should also include addresses, phones, an email address and a website. The test should assert that the generated XML is byte-for-byte the same as before. A second case should omit `EmailAddress` and `WebSite` and confirm that neither element appears. A delete record keyed by `FOREIGN_ID` should still produce the id attribute. A phone record without a primary key should still produce an empty id attribute.